In ImageStream, the lazy-loading MemoryStream over an SKImage, the private method that encodes the image into the buffer on first use is named almo. That name says nothing about what it does. It is called at the top of nearly every override, so anyone reading Read, Seek, Length or the async members has to look up the helper to understand the class. The header and the Position comment also refer to it by that name. The method should have a name that states its purpose, and the comments should match. Behaviour must stay exactly the same.

ImageStream derives from MemoryStream and produces its bytes only when something needs them. Each override that reads, writes, measures, seeks or exposes the buffer calls a private helper and then defers to the base class. That covers Position get and set, Length, Capacity, Read, ReadByte, Seek, SetLength, ToArray, Write, WriteByte, WriteTo, GetBuffer, TryGetBuffer, ReadAsync, WriteAsync and CopyToAsync. According to its summary, the helper loads the stream once. It encodes the image as PNG, SkiaSharp's default, into the buffer and starts the stream at its first byte. If the image has already been released, the stream stays empty. The helper returns early when isLoaded is set.

The problem is only the helper's name, almo. Its meaning is unclear, and it appears more than a dozen times, so a reader scanning any override sees a call with no evident purpose. The file header describes the loading contract in terms of almo, and so does the comment in the Position setter. Both are hard to follow until the reader finds the method body.

I'm renaming it EnsureLoaded. The name says it is idempotent, because of the isLoaded guard, and that it is a precondition check rather than a fresh load each time. Names like Load or Encode would suggest repeated work, which the guard prevents. I'm not folding the call into a shared wrapper or a base hook. The class's contract is spelled out override by override, and keeping an explicit call at the top of each member keeps that visible. The rename also changes no control flow.

The Position setter's special case stays as it is. When the stream is not loaded and the value is 0, it sets isRewindPending and returns without loading. Any other value loads first. Only the comment wording changes, so it names EnsureLoaded. The header gets the same textual fix. The Capacity setter, SetLength and the write members keep loading before mutating.

Because the method is private, every caller is in this class. The only other references are the two comments. The class is partial, though, so I still need to check the other parts for uses of almo before renaming. The related renames in SignatureVerifier (GetErrorHandler, Handle, CollectValidationData, GetSettings, SetIncremental, Save, Dispose) are separate edits elsewhere and do not touch this class.

No behaviour changes, so the existing tests should cover this. Still, a test that pins the lazy contract is worth having if one is missing. Setting Position to 0 on a fresh stream should not trigger encoding. The first Read or Length access should encode the image and start at byte zero. Repeated accesses should not re-encode. A stream whose image was released before loading should report Length 0. The async and copy members should also load before delegating.